In the finally blocks of these binding methods, each array copy-back is wrapped in a null check that repeats the check of the block around it, for buf, killpasswd, accesspasswd, cos, cosresplen, cosresp, errcode and data. The repeated check does nothing, but it makes a reader wonder whether the two checks are meant to differ, and it clutters code that is already delicate about ordering. I want that redundancy gone while keeping behaviour exactly the same: copy-back still happens before the local reference is released, only for non-null arrays, and every output array still receives its result.

Today each finally block in these Reader methods opens a guard such as "if (buf != null)". Inside that guard it checks "if (buf != null)" again, calls JNIEnv.CopyArray from the native handle back into the managed array, and then calls JNIEnv.DeleteLocalRef on the handle. The inner test always passes because the outer one already passed. Nothing in between reassigns the variable, so the inner check can never fail. It is plain duplication, probably left over from a template that emits the copy and the cleanup as two separate guarded pieces.

The cleanest fix is to drop the inner condition and call CopyArray directly inside the existing outer guard. I could keep the inner check and remove the outer one instead, but DeleteLocalRef also depends on the array being non-null, because a null array never got a native handle. The outer guard has to cover both calls, so it stays. Merging the two into a single condition with && would add nothing.

Ordering is the edge case I care about most. The comments say the copy-back must come before DeleteLocalRef, because once the local reference is deleted, native_buf no longer names the Java array. After the edit CopyArray is still the first statement in the guard and DeleteLocalRef the second, so the ordering holds. The null path does not change either: a null killpasswd or accesspasswd still skips both calls, as the comment about null passwords describes. The GC.KeepAlive calls stay after the guards, so the arrays remain reachable until every copy-back is done.

The method with cos, cosresplen, cosresp and errcode needs the most care. Its comment notes that cosresp, cosresplen and errcode carry results, so none of the four copy-backs may be skipped. I apply the same reduction to each of the four blocks on its own and leave their order alone. The final comment there still holds after the change.

No other code needs to change. Signatures, the JNI invocation paths and the READER_ERR return handling are untouched. I should still check whether other generated methods in the project follow the same doubled pattern, since this may not be the only place it appears.

A test should confirm that output arrays are still filled. One case calls the cos-related method with all four arrays non-null and checks that cosresp, cosresplen and errcode hold the values written on the Java side. Another passes null for killpasswd or accesspasswd and checks the call completes without error. A third checks that for buf and data, changes made by the Java side show up in the managed array after the call returns.